Pausing a level while standing in an animal's attack zone does not stop that animal. Its attack keeps counting during the pause, so the player can lose the level while the game is paused. A fail that begins during a pause can also carry the stopped timescale into the next screen. Pausing should freeze the attack completely. Reset and replay should start the level cleanly, with no attack left over from before. The pause test should cover this case.

In standingai, timecount grows by a fixed 0.02 on every frame while attackplayer.attacklion is true, whatever the time scale. A paused game still runs frames, so the attack reaches 5 and prints "Lion to be killed" and loads levelfail while Time.timeScale is 0. That carries the frozen scale into the fail screen. I'll scale the increment by Time.timeScale so a pause adds nothing, and set timeScale back to 1 before the fail scene loads. attacklion looks like a static flag, so it probably survives a scene reload. move's start-up should clear it, or a reset or replay would start the new level already under attack.

The current pause test taps pause at the start of level 2, where no animal is near, so it can't catch any of this. I'll wait about 15.3 seconds first so the player is inside the standing animal's zone, then pause, wait 6 seconds, and assert that timeScale is still 0 and the kill line never appears. After that, Reset should bring timeScale back to 1 and leave exactly two LEVEL2 loads. Close and Home still need their checks, so Close moves after Reset. In the results test, replaying after a fail should log the kill only once.